Cancelling an upload does not behave properly. A cancelled run can still be reported as "Uploaded files successfully", and cancelling partway through a site's file loop quits the whole routine at once, so the cleanup that normally follows that site's uploads never runs. A cancelled run should report failure and still release each site it started.

Right now the final report picks its message with `Errors != null && cancelled == false`. If `Errors` is an always-allocated collection, which is probably the case, an empty list sends the error path for a clean run. A cancelled run with no errors gets the success message. What I want is this: any entries in `Errors`, or a cancellation, mean failure, and only a clean, uncancelled run reports "Uploaded files successfully". So I test `Errors.Count > 0 || cancelled`. I should confirm `Errors` can never be null at that point, or the count check will throw.

In both the S3 loop and the host-address loop, `if (cancelled) return;` leaves the method from inside the per-file loop. That skips whatever comes after the loop to release the site. Changing it to `break` lets the site's release code run. Then the next site's cancellation check ends the run. I need to verify that such a check exists at the top of each site iteration. Tests should cover three things: a cancel mid-loop still releases the site and reports failure, a clean run with an empty `Errors` reports success, and a run with errors reports them.